The solo stage-select screen and other scenes each identify their tutorial navigation panel differently: one uses an enum, others a chapter value or a nested selector. Tutorial panels should be requested consistently through the panel controller's own identifiers, so every scene shows the right panel and new panels are easy to add.

Right now SceneSoloSelect calls setTutorialPanel with TUTORIAL_NAVI.SOLO_SELECT, passing the parent camera transform and several further arguments when isTutorial is above zero. SceneMission passes TutorialChap.MISSION, SceneKitsuneko passes TutorialPanelController.TutorialPanelSelect.KITSUNEKO, and the new equipment pages (EquipBuildUp and EquipEvolution) already use TutorialPanelController.PANEL_ID_BUILDUP and PANEL_ID_PROMOTER. So the controller is moving to PANEL_ID_* constants, and the older enum forms probably will not match the new signature. For the solo screen I switch to TutorialPanelController.PANEL_ID_SOLO_BATTLE and keep the other arguments as they are. The mission screen maps to PANEL_ID_ACHIEVEMENT, not a "mission" name, so I must check each mapping and not just rename.

I also add using Web. The new constants or the controller probably rely on something in that namespace, but I still need to confirm that. I haven't yet checked that the trailing null arguments still match an overload of setTutorialPanel. A test should open the solo select screen with the tutorial flag set and confirm that the solo-battle panel appears under ParentCamera.